The track-me details view model still compares against an older tracking-type enum and its Start value. The rest of the app now uses TrackingEventType, whose members are TrackingStarted and TrackingStopped. The screen must pick the "started tracking" or "stopped tracking" title and the start description the same way the other views do, and the code has to compile against the current model.

Right now TrackMeDetailsViewModel checks trackingEvent.TrackingEventType against TrackingType.Start in two places. One is the Title property, which picks strings.started_tracking or strings.stopped_tracking. The other is the start-description getter, which only builds text for start events, using the message when there is one. The model's enum is now TrackingEventType, with TrackingStarted and TrackingStopped in place of the old Start and Stop. So this comparison no longer lines up with what the rest of the code uses. The cell view models and the Android upgrade importer are moving to TrackingStarted too, so this file has to match them.

This is a rename only. I'm not changing any logic. Anything that isn't TrackingStarted still counts as stopped, which is how the cell view model's comment describes it. A test should build a TrackingEvent with TrackingStarted and check that Title is started_tracking and that the description is filled in. It should also build one with TrackingStopped and check that it gets stopped_tracking.